Several helpers in the extensions class are hard to read. Their parameter and local names, such as `arr`, `ggg` and `asd`, say nothing about what they hold, and some casts are redundant. I'd like them cleaned up so the code reads clearly, with no change in behavior for callers.

In `componentsSeparatedByString` the receiver is named `arr`, but the method casts it to `string` and splits it. The separator is `ggg` and the result is `asd`, so a reader has to work out the meaning every time. I'll rename them to `str`, `separator` and `parts`. Parameter names on an extension method don't affect callers that use the `this` syntax. It would only matter if someone passed the argument by name, and that probably never happens here, but it's worth a quick search. The split still uses `StringSplitOptions.None`, so empty segments are kept as they are now.

In `copy`, the `(GameObject)` cast on `GameObject.Instantiate(no.go)` can go, provided the generic overload applies, since it already returns `GameObject`. The related files get the same treatment with renames and dropped redundant casts. Behavior stays identical, so a compile plus the existing checks on splitting and node copying should be enough.